The confirmation-code emails build their link from whatever Host header the incoming request carries, so the scheme, host and port in the mailed link are not under our control. The link should instead point at an address the site's administrator configures, which means the settings need a site address entry.

Today the mail loop over checkWordArray takes Request.Url, appends "code=" plus the user's CHECKWORD, and mails it. ASP.NET fills Request.Url's scheme, host and port from the request, so the link's host is whatever the client sent. I want the base to come from configuration. So I'm adding an application-scoped, read-only string setting, SiteUrl, with an empty default, next to the other settings. The control will join Request.Url.PathAndQuery onto it.

PathAndQuery starts with "/". Combining it with the base replaces any path in SiteUrl, so only its scheme, host and port count. The empty default is a trap, because new Uri("") throws. Deployments must set a real absolute address in their config, and that config entry still needs a look. A test should send a different Host header through the test client's default headers. It should then check that the mailed link keeps the configured host and the original path and query.